Loading a legacy node's extra data corrupts stored values. The rename of the old "From" and "To" keys also rewrites any name or value that merely contains those letters, such as a node called "ToolBox". Only the property keys should be renamed, so that user data survives the migration intact.

The migration code rewrites the legacy extra-data JSON with plain string replacements before deserializing it. The "OutputToInputRefs" and "InputToOutputRefs" style renames are long, distinctive tokens, so they are fine. "From" and "To" are not: a bare Replace hits every occurrence anywhere in the string, including inside stored values. A name like "Tomato" or "FromSource" gets mangled into "ExternalConnector..." or "InternalConnector...". The existing comment already admits this.

Parsing into a JObject and renaming properties would be the thorough fix. But the rest of this routine is text-based, so I'll keep the string approach and match the quoted key followed by a colon, "\"From\":" and "\"To\":". That only matches if the serializer writes keys with no space before the colon, which I should confirm. A value that is exactly "From" is not followed by a colon, so it stays untouched. Ordering no longer matters, because "\"To\":" cannot match inside "\"InternalConnector\":". A test should load legacy data whose values contain "To" and "From" and check that those values come through unchanged while the connectors still map correctly for PatchConverter's legacy branch.